In the aspect-ratio script's Start method, the local names for the ratio constants are misleading. The variable called 4:3 actually holds 1.25, which is 5:4, and the real 4:3 value sits under an unclear name. This makes the offset calculation hard to read and easy to get wrong. Names should match the ratios they hold.

In Start, `ar43` is set to 1.25f, which is 5:4, not 4:3. The actual 4:3 value, 1.3333334f, is stored under the unclear name `ar4322`. `offsetPercentage` is computed as (aspectRatio − ar4322) / (ar169 − ar4322), so it already uses the true 4:3 value as its baseline. The arithmetic is correct. Only the naming is wrong, which would mislead anyone reading or extending the aspect handling.

I'll rename the 1.25f local to `ar54` and give 1.3333334f the name `ar43`. Then I'll point the offset formula at the new `ar43`, so the baseline stays 1.3333334f and behaviour doesn't change. Before renaming, I still need to check the rest of Start for other references to `ar43` or `ar4322`. Any use of the old `ar43` elsewhere would silently change from 1.25 to 1.333 unless it is switched to `ar54`. If I added a test, it should confirm that `offsetPercentage` is unchanged for representative screen ratios.